When an equipment item is inserted into a project, the link-building step has no defined set of nodes to work over. It should act on every component under the project's headings, and only those, so that links get built for the right project in all item-count cases.

Right now the code inserts the item, then switches on iItemCount. With 0 or 1 items, links come from COMPONENT defaults. With 2 items they come from the earlier item, so an existing 17 and a new 18 copy from 17. With 3 or more they come from iEquipmentIDToCopy. No branch is handed the project's components. The nodes are the components whose HEADING_ID belongs to a HEADING with the current ProjectID. I'll set cmd.CommandText to select COMPONENT_ID for those headings and bind @PROJECT_ID once, before the switch, so every branch uses the same query. That is better than repeating the filter inside each case.

Because cmd is reused, any parameters left over from the insert could clash with the new @PROJECT_ID name. I still need to check whether Parameters gets cleared first. The branches also need to actually read this result set, so I'll check them too. A test should insert into projects holding 0, 1, 2 and 3 or more items. Each should build links only for components under that project's headings and never touch another project's.